When a pile's section or type is changed, typing a dimension value that matches the last value entered earlier for a different section is silently ignored. The value shown under the current section is never updated. Entering a value should always store it into the dimension currently shown.

The setters for FirstValue and SecondValue return early when the incoming value equals a backing field (DMANLIFENJNDKMFPAFOKFFIBEOMJBIFOJEPD and ALEOEBINAEPBGJHOEPNIOJFHIHNAEDIHMJPH). That field is only the last value typed through the property. The getter returns whichever dimension belongs to the current section and type. So after switching from rectangle to square, typing 0.45 again matches the stale field and is dropped, and Square_A never receives it. The fix is to compare against the property's own getter, FirstValue or SecondValue, which is what the user actually sees. I keep the early return rather than removing it, because it still avoids redundant writes and notifications when nothing really changes.

A test should set rectangle values, then switch to square and circular and retype the same numbers. It should assert that Rectangle_A, Rectangle_B, Square_A and Circle_Dp all end up holding them. I should probably check whether other setters in this model use the same backing-field comparison.